Double-clicking a row in the issued-orders grid on the main menu has no test at all. The grid is filled by Filtrar_Cot with today's orders for the selected status and seller, and a double click should open the order form for that row's order. We want a test against the demo database that fills the grid the same way, double-clicks order 201's row and checks that the order form opens showing 201. A regression here would send users to the wrong order or to none, which is easy to miss by hand.

Right now the only coverage for the sales order listing is Pedidos_PendientesYEntregadosDeHoy. It builds a local lambda, filtro, that takes a status and a seller code and returns a dictionary of the parameters Lista_Pedidos expects: today's dates, CodDoc 2, login "*", tipoVenta -1, the given Estado and Vendedor, and so on. It then checks the order numbers for a few status/seller combinations, for example "202,201" for status 0 and seller "0". Nothing exercises what happens when the user double-clicks one of those rows on the main menu.

I want a second test that reuses exactly the same filter, so the lambda has to leave the first test. I'll lift it into a private shared function, FiltroPedidos, with the same parameters and the same dictionary contents. The existing assertions keep their expected values and only change to call the new function. Copying the dictionary into the new test would also work, but then the two tests could drift apart, and the point is that the grid is filled the way Filtrar_Cot fills it.

For the UI test I'll follow what GrillasDocumentosTests already does. EnHiloSta runs the body on an STA thread, which WinForms needs. bd.Formulario gives me FrmMenuPrincipal. DgvListaPedidos and its DgvListaPedidos_CellDoubleClick handler are probably not public, so I'll reach them through reflection with Instance, NonPublic and Public flags. I'll set the grid's DataSource to the first table from Lista_Pedidos(FiltroPedidos(0, "0"), "") and invoke the handler with a DataGridViewCellEventArgs for column 0, row 1. Driving the handler directly avoids simulating mouse input, which is unreliable in a test run.

The row index is the delicate part. The existing test shows the listing returns 202 before 201, so order 201 should be row 1. That depends on the query's sort order staying the same, and the first test already pins that, so a change in ordering would fail there too and be easier to diagnose. The handler probably reads the order number from the bound row, so the grid needs to have actually bound its rows when the DataSource is set, even though the form may not be shown. That still needs a look. If the rows aren't there, I may have to force the handle or show the form first.

The assertion finds the open FrmNotaPedido among Application.OpenForms using Single, which also confirms the double click opened exactly one order form. I'll then search its controls recursively for txtNuminv and expect the text "201". After that I close the form so it doesn't leak into other tests that inspect OpenForms.